The response channel in update.Web.Base.Channels casts its context to IExportHeaders every time it reads or writes the content encoding or content type. The context should expose these header properties directly, so the channel can use them without casts and stays correct if the context's type changes.

Right now the Encoding and ContentType properties on the channel reach through `_context` by casting it to IExportHeaders, both on get and set. The cast is probably there because the context type either implements that interface explicitly or is declared as something that doesn't statically carry those members. Either way, every access hides a runtime cast that could fail with an invalid cast exception if a different context is supplied, and it obscures what the context is expected to offer. I want `_context` to expose ContentEncoding and ContentType as ordinary members so the channel just calls `_context.ContentEncoding` and `_context.ContentType`.

The read-only guard and the null check on Encoding stay exactly as they are; only the way the value is fetched and stored changes. I need to adjust the context's declared type or interface in the other files. That could mean making the members public or typing the field more narrowly. I also need to check any other callers that cast the same way. A test should set and read Encoding and ContentType through the channel and confirm they round-trip to the context. It should also confirm that setting either one after GetOutputStream() still throws, and that a null encoding is still rejected.